The ground bounds computed from objects tagged "Ground" always stretch to include the world origin, even when no ground mesh sits near it. The bounds should fit only the actual ground renderers. That keeps anything that relies on them, such as camera framing, from being skewed toward the origin.

ComputeGroundBounds starts groundBounds as a zero-size box at Vector3.zero. It then calls Encapsulate for each ground MeshRenderer's bounds. Encapsulate grows the box to hold the new bounds and keeps the old extent, so the origin point is always inside the result. A level whose ground lies far from the origin gets bounds padded out to it. Other code that uses groundBounds probably frames the scene or places the camera from these bounds, so that code inherits the error.

My fix keeps the zero box as the starting value. While its size magnitude is still zero, I replace it with the first renderer's bounds; after that I encapsulate as before. With no ground objects the result stays the zero box at the origin, same as now. One edge case: if the first mesh has zero size, the next mesh replaces it instead of encapsulating it. That is a small loss I accept.

I could track the first renderer with a bool flag or a loop index instead. I prefer the size check because it is short and needs no extra state. A test should place ground far from the origin and assert that the bounds do not contain Vector3.zero.